Saving a K-1 share record fails or stores wrong data when the share name or EIN contains an apostrophe, as in a name like "O'Brien Trust". Such names should save and read back exactly as the user typed them.

Right now the update for ut_sch_k1 is built by joining strings. The text of txtUtShareEin and txtUtShareName goes straight between single quotes, and the result is handed to XMLFormConnect.XMLQuery. An apostrophe in either value ends the string literal early. The statement is then malformed, or the leftover text is read as part of the SQL, so the save breaks. BraneNo.FormatName runs on the name just before this, but that is for display formatting, and probably nothing in it handles quotes.

The smallest fix that fits how this code already works is to double each single quote in those two values before joining them. Doubling is how SQL writes a literal quote, and the database stores a single one. Switching to parameters would be cleaner. But XMLQuery takes one finished string, so that would mean reworking the query helper and its other callers. That is a bigger job that still needs a look, not part of this bug.

A test should save a name with one apostrophe, and one with several, then read the record back. The stored value must match the input, with no doubled quotes left in it.